Market-aware number formatting (ToStringFormattedAccordingToMarket) is called through many unrelated singletons across the trading views and services: TickerSettingController, AppSettings, AllSymbolsGridControl, LocalizationService, Helpers, MarketsManager and others. That makes it hard to find and keep consistent. Every chart order label, P&L text and order summary should get its market-formatted values from one dedicated shared formatting utility, so the formatting has a single owner.

In this TradeStation custom control, two places format numbers through TickerSettingController.Instance.ToStringFormattedAccordingToMarket. One is the profit-and-loss text for a ChartOrderControl when ChartOrderType is PROFIT_AND_LOSS. The other is the price label centred on the Y axis. Both pass the chart's CompanySymbol, the value, and TickerChartLiveProperties.TickerSettingProperty.NAME as the format argument. The trouble is that a settings controller has no natural reason to own number formatting. Sibling drawers in PaperTrading, Nordevio and CYVIVEL, plus the order screens and services, each reach the same method through some other singleton. So the formatting has no single home, and the behaviour could differ depending on which object a caller happened to use.

I'm sending every call through one FormattingValuesUtilsForLive.Instance instead of picking one of the existing singletons as the owner, because none of them is really about formatting. The arguments stay exactly as they are, including the NAME format token here. That keeps the change mechanical, and the output should stay the same as long as the new utility reproduces the old logic, which I still need to confirm. Call sites in other files need the same edit. A test should check that, for a given symbol, value and format string, the new utility returns the same text the old paths did, covering both a positive and a negative P&L value.